When a carried cub is released, it gets its AI, collider and kinematic state back, but its Animator stays disabled. The cub comes back to life frozen in its carried pose instead of animating. Released cubs should animate normally again.

In GrabObject, dropping an object moves PlayerObject to just below the carrier's position. If the name of the GrabObject's own gameObject contains "Cub", the code also turns the Charactor component back on when one exists, re-enables the BehaviorDesigner BehaviorTree, and sets the Rigidbody to kinematic with gravity. Other carried bodies stay limp on purpose. The Animator is never turned back on, so it stays off. Probably it was switched off during grabbing, and the cub walks under AI with no animation.

The simplest fix is to re-enable the Animator inside that same "Cub" branch, next to the BehaviorTree. That keeps the existing rule that only cubs are revived. I call GetComponent<Animator>() directly, the same way the BehaviorTree and Rigidbody calls do, because a cub is expected to have one. I also update the comment so it lists the animator. The carry test that calls UnJoinObject should assert that the body's Animator is enabled again, next to the existing BehaviorTree and kinematic checks.